The FollowerLog tests are named Job1 through Job6. The numbers exist only to force an order, because the test of the application's Exit stops the save timer and so has to run after the test that waits for the timer. The names say nothing about what each test checks, and the Location strings logged inside them repeat the meaningless numbers. I want each test named for the behaviour it verifies, with matching Location strings. The Exit test must still run after every other FollowerLog test. Leftover "jobs" wording in the class summaries, such as RegistryMonitorTests', should go too.

At present FollowerLogTests uses the ByName orderer, which sorts a class's test cases by method name with an ordinal comparison. The Job1 to Job6 prefixes are what make that sort meaningful. Job1 logs an entry and then sleeps 2500 ms to see a second entry written by the save timer. Job4 calls _host.Application.Shutdown(), checks that the log was saved, and then checks that a later entry is not written after the same sleep, because Exit has stopped the timer. Job1 therefore has to run before Job4. The other numbers have no ordering reason. They are just labels, and the Location strings passed to FollowerLog.Log copy them ("FollowerLogTests::Job1()" and so on).

The real constraint is narrower than a full ordering: the Exit test must come last. Everything else is independent. So I will replace ByName with an orderer that expresses only that constraint and call it ExitLast. It sorts by whether the method name equals nameof(FollowerLogTests.ApplicationExitSavesTheLogAndStopsTheTimer). False sorts before true, so that one test goes to the end. Because LINQ's OrderBy is stable, the rest keep whatever order xunit hands in. Using nameof means that renaming the Exit test later breaks the build instead of silently moving it out of last place. I rejected the alternative of keeping ByName and renaming the tests with some other sortable prefix, because that would keep the names encoding order rather than intent. The orderer's summary and the FollowerLogTests class summary need rewording to describe this rule instead of name order.

Next I will rename the methods: EntryReachesTheFileOnSaveAndOnTheTimer, DetailedEntryIsKeptOnlyAtDetailedLevel, ExceptionEntryHoldsStackTraceAndInnerExceptions, ApplicationExitSavesTheLogAndStopsTheTimer, MissingFolderIsMadeAndTheFailureGoesToTheEventLog and IsDebugMatchesTheBuild. Every Location string becomes "FollowerLogTests::" plus the method name and "()". The assertion in the first test that compares the Location attribute must change with it, or it fails. The RegistryMonitorTests summary loses "jobs" in the same pass so the wording matches across the suite.

One edge case is that the relative order of the non-Exit tests is no longer fixed. The missing-folder test used to run after Job4 and may now run before the timer test. It deletes the log directory, logs, calls SaveOnExit and expects a zero-length file plus an event-log entry, then logs again and expects both entries. That seems to leave the folder present afterwards, so the timer test should still find its file. Still, the timer may fire while the directory is gone. It needs a look whether a tick in that window could write an entry or file that breaks the zero-length assertion. The detailed-level test restores LogLevel in a finally block, so it should not leak state into whatever runs next.

The Exit test also shares the "Host" collection with RegistryMonitorTests. The orderer only sorts within FollowerLogTests, so whether shutting down the application affects other classes in that collection is unchanged by this work. It probably deserves a separate check rather than being assumed fine.

To verify, I want the whole FollowerLogTests class to pass when run together, with the Exit test executing last regardless of how xunit orders the rest. Each test should also pass on its own, except that the timer assertions depend on the timer not having been stopped earlier in the same process. IsDebugMatchesTheBuild should still pass in both Debug and Release builds, and the Location assertion should now check the new full method name.